The help control throws an error when the page is opened without a "Tipo" query parameter, or when no help content exists for the given type. Instead, it should load quietly and leave the help area empty, so users never see a crash page.

Right now Page_Load calls ToString() on Request.QueryString["Tipo"]. When the key is absent the indexer returns null, so the call throws a NullReferenceException before the empty-string check is ever reached. The lookup result has a similar weakness: after InscricoesFactory.EX_GetHelperContext returns, the code reads Rows[0] unconditionally, so a type with no matching helper row throws an index-out-of-range error.

The existing strTipo != "" check already expresses the intent that a missing type means "show nothing". So I'll coalesce the null query value to an empty string, which sends it down that same path, and I'll guard the row access with a Rows.Count > 0 check, leaving IDdivHelp untouched when nothing comes back. Whether the factory can return a null DataTable still needs a look. Tests should cover three cases: no Tipo parameter, a Tipo with no rows, and a valid Tipo that still renders its HelperHTML.